The Matematicas3b game cannot be loaded in the test player. It is the game where ducklings carrying answers swim by in three rows and the child shoots the right one with a slingshot. Because it won't load, nobody can check whether a stone fired from the slingshot hits the duckling it was aimed at, or whether hits are scored as rights and fails. I want the scene to load and play so this can be tested.

The player builds each game's scene by hand. It goes through Game12 with a setup callback for the level controller, then creates the named scene objects the controller looks up, the way the basket game just above builds its GEGroupDown, GEBackGroundGame and the floor collider. Matematicas3b has no such builder yet. I'll add one that hands LevelControllerMatematicas3b its prefabs: the slingshot, the duckling and the light, as assets under Mates12/Matematicas3b, plus on/off sprites for the lights. minDifficulty is 6 and maxDifficulty is 3. These are seconds a duckling takes to cross, so the "minimum" is the larger number, and a comment has to say so or someone will swap them. The controller probably reads the GEZoneView sprite's rect to size the pond, so I give it 1920 by 1080. I place three spawn points, GEInstantiateTarget1 to 3, one per row, stacked just above one another. I also add the two wave renderers and GEGroupObstacles with three obstacle children.

The prefab builders for the slingshot, duckling and light, and a Drag input helper, go elsewhere. The test should run two shots, one at the right duckling and one at a wrong one. Each time it leads the moving target by the slingshot's flight time and power. After the two shots it checks that exerciseNow advances once per shot, that there is one right and one fail, and that one heart is lost, leaving two lives.